Laps are currently cut where the position rises through the centre of the stroke, so every lap, and the plots and averages built from laps, begins halfway up the upward travel. A lap should instead begin at the bottom of the stroke, the lowest point reached before the position climbs back past the centre. That way a lap is one whole cycle from bottom to bottom, matching how users read a stroke. The same noise tolerance as today should remain, so that small wobbles near the centre do not create extra laps.

Proceso finds laps in one pass over channel 4, the position. It sets armed once a sample falls more than a quarter stroke below mid, which is (pmax - pmin) / 4 under the centre. It then records the first index where the previous sample is below mid and the current one is at or above it. The arming step gives hysteresis, but the recorded index is the centre crossing. So a lap starts mid-stroke, and the hidden ends before the first lap and after the last are cut at those crossings too.

I want to keep the same hysteresis and change only which sample is recorded. While the position is below the quarter threshold, I track the index of the lowest sample, resetting it when arming begins. When the position comes back to mid or above, that lowest index becomes the lap start. The rule for ending a dip stays the same, so the lap count should not change. I considered a second pass to search for the minimum between centre crossings, or detecting where velocity changes sign. The second pass adds work for no gain, and the velocity approach is sensitive to noise at the turnaround. The single running minimum fits the loop that is already there.

Edge cases. The comparison is strict, so on a flat bottom the first of equal samples wins. A final dip that never climbs back above mid adds no lap, as before. The loop no longer needs the previous sample, so it can start at 0, and the first sample can now count as a bottom. Samples between the threshold and mid are not tracked, which is fine because the true bottom lies below the threshold. Separately, I am declaring f where it is first set, since it is only used for the spring line.

Other things have to move with this. The synthetic test generator's phase comment should say the stroke ends fall on samples, not that laps start between samples. Tests that assume lap boundaries at the centre crossings need updating. AverageDrawsTheMeanLap should now offset the bottom-based laps (starting at samples 187, 437, 687), so the first drawn lap sits 20 kg up and the second 20 kg down. A test should pin that the laps land exactly on the minimum-position samples, not on the centre crossings.